The generated test entity files in AlraBex.Entities.Test import many Fenlalio.CommonLibrary namespaces they never use, such as Cache, Logging, IO, Web and Expressions. This clutters the code and ties the files to assemblies they don't need. Each file should keep only the imports it actually relies on.

This file opens with a long block of using directives. Besides the System ones, it pulls in Microsoft.SqlServer.Server and a set of Fenlalio.CommonLibrary namespaces: Cache, Collections, Entities, Entities.Processing, Expressions, IO, Logging, Logging.Processing, Serialization, Web and Web.Serialization. The generated entity code probably relies only on Collections, Entities and Serialization. The rest look like leftovers from a shared template header, and they make the file depend on namespaces it never touches. The sibling generated entity and repository files carry the same kind of excess, and I'm trimming their imports in the same pass.

I'm keeping the System, System.Xml and Microsoft.SqlServer.Server imports as they are, because I haven't confirmed each of them is unused and removing one could break a type reference. The real test is whether the project still builds with no unresolved type names. I should also check that any extension methods from the dropped namespaces weren't being picked up silently. If the build is clean, the existing entity tests should pass unchanged.